UI text lookups are spread across several parallel services: UIString, StringTable, PELocalization, LocalizationManager, ClientStringDataTable and LocalizeTable. Each one resolves string IDs with format arguments in its own way. Every UI screen should fetch its text from one repository, so lookups behave consistently and the older services can eventually be retired.

In the rune piece conversion target selector, the research-level labels for class choice and hero choice both come from UIString.instance.GetString(17147, level). The surrounding logic decides which label gets the text and which one is cleared, based on whether RuneResearchLevel is at least the threshold. That logic is fine. The only issue is that this screen uses one string service while nearby screens use others. RunePieceConversionPanel calls the same UIString for ID 23000. TeamStatCategory, RankUpCutscene, FormationBuffUI and many more each call their own service.

I am switching every call site to GameData.UITextRepository.Instance.GetText and keeping the same IDs and arguments, so the displayed text should not change. That holds only if the repository fills in placeholders the same way the old services did. Call sites pass a single string argument, a string array, or wrap a bare GetText in string.Format, so all three forms need to keep working. That, plus whether the old backing tables hold the same entries, still needs a look. A test should confirm that ID 17147 with a level value gives the same output as before, and that the enabled and disabled labels still swap at the threshold.